The plug-in's challenge credit checks results by the names NoCredit, AlreadyRecorded, Reject and Deferred. Today these are separate decision values, so they never match what the core rules decide. A victory earned before a progress reset should count as refused, and one whose journal belongs to another epoch should count as waiting.

Right now the decision enum lists NoCredit, AlreadyRecorded, Reject and Deferred as their own members, next to Wait, Grant and Obsolete. The core rules probably only ever produce Wait, Grant or Obsolete. So when the plug-in compares a result against NoCredit or Deferred, the check never matches, and a refused or pending credit falls through. Adding new decision branches would mean changing the rules and every consumer. Instead I am making the four names aliases: NoCredit and Reject become Obsolete, and AlreadyRecorded and Deferred become Wait. The plug-in keeps its vocabulary and the core keeps its three outcomes.

Aliasing has costs. Any switch that has cases for both Obsolete and NoCredit will no longer compile, so that needs a check. Enum.GetName and ToString will return only one name per value, which matters for logging or persisted names. The test should call ProgressCreditRules.Decide with random epoch ids. A victory earned under an old epoch with a different current epoch and no journal must equal both NoCredit and Reject. A victory with no current epoch and a journal of another epoch must equal both AlreadyRecorded and Deferred.